The tree container that holds FrameTree nodes is named EventQueue, and the helpers around it use the same name: its end iterator, iterator equality and node access, rightmost node and sentinel, and the increment and decrement steps. The structure is an ordered map of frame nodes, not a queue of events. The name misleads anyone reading the code that works over frames. The type and every helper over it should carry a name that says what it holds, with no change in behaviour.

Today the helpers for this 12-byte tree treat it like any other ordered tree of FrameTree nodes. The end iterator reads the head pointer at offset 4. Iterator equality compares the stored node pointers. The rightmost helper reads the head and adds 8. The const-iterator step walks the tree using the isnil byte at offset 21. The layout comment on the struct already says "FrameTree [21]". Nothing here is queue-like, so I am renaming EventQueue to FrameMap and carrying the new name through each helper: FrameMapEnd, FrameMapIteratorEqual, FrameMapIteratorNode and FrameMapRightmost. The advance and retreat wrappers, the increment and decrement helpers, and GetEventQueueSentinel get the new name too, and DestroyFrameSubtree gets the new parameter type. Offsets and pointer arithmetic stay exactly as they are.

I prefer a plain rename over adding aliases. Two names for one layout would keep the confusion alive. The struct is partial and is declared in more than one place, so every declaration and every call site has to move together, or the build breaks. I still need to check the files that call these helpers.

The other misnamed vector and list types can be renamed in the same sweep. No new test is needed for the rename itself. Existing tests that walk frames forward and back should pass unchanged.